On the echo curve options page, ticking "use default distance range" immediately shows the default range in the range fields. If the user then leaves through the menu without saving, their saved custom range must remain. Nothing currently guards this, so a change to how the page discards unsaved edits could silently wipe a user's custom echo curve range. We want this behaviour locked in so it cannot regress unnoticed.

The existing tests drive pages through UipHarness, and I can do the same. The page's range parameters, DistanceRangeFromName, DistanceRangeToName and UseDefaultDistanceRangeName, only exist on the device after EchoCurveOptions has been visited once. So I navigate there first, step away to "Settings", and then seed a saved custom state: from 2.0, to 5.0 and the use-default flag at 0u. That gives a known starting point instead of whatever defaults the HartHost(0x7A, 0x1D0) simulation provides. When I open the page again, it should read UseDefaultDistanceRange as false.

Ticking the box has to change the from value's DeviceValue to 0.0 right away, which is the default range with reference offset 0. I assert that, because otherwise the later check could pass trivially if ticking never touched the value at all. Then I leave through the menu with ExecuteNavigate("Settings") instead of saving, and assert that from is back to 2.0 and to is back to 5.0. I compare with Convert.ToSingle because DeviceValue is probably boxed. I only test from for the immediate change, since the test text only names the reference offset. The production code is probably already correct, so I only need this test.